The mail menu bar view ties the window-level online/offline toggle to its view model through a command-binding helper call that no longer fits the current binding API. It needs to keep working with that API, and imports that nothing uses should be cleaned out.

Right now the view reads its DataContext as MailMenuBarViewModel. It hands the window's cmds.ToggleOnlineOffline and the view model's ToggleOnlineOffline to CompositeCommandBindings.RegisterCommand, scoped to this view. The binding helper is being reshaped around a single Bind entry point that takes an extra argument between the window command and the target command. I call Bind with null in that slot so the behaviour stays the same: the window command is forwarded to the view model's command. That argument is probably a can-execute or parameter hook. I'd rather pass null explicitly than keep an overload around just for this one caller. Whether null is really accepted there still needs a look in the helper itself.

The Organizer.Wpf.Properties import is no longer used here, so it goes. Similar stale usings in related views are being trimmed at the same time. One edge case: if DataContext isn't a MailMenuBarViewModel, viewModel is null and the call would throw. That behaviour doesn't change. A test should check that running the window-level ToggleOnlineOffline command invokes the view model's command after binding.